The scripted test host can only quit, press buttons, wait and show, so nothing can exercise the AR master scene. We need script commands that simulate Vuforia finding a named image target and losing it, and that pause or resume the app. Tests can then drive narration, mute, pause and help behaviour in the AR scene without a camera.

Right now the host's line interpreter splits each line into words. It uses the second word as a name only when there are exactly two words, and sets it to null otherwise. So "press" has to check for null before it looks the name up in Scenes.buttons. I want three new commands. "card <name>" should call Scenes.Found, but only if Scenes.cards knows the name and the ObjectPlacementManager object exists. That object probably exists only once the AR scene is loaded, so a card command in the menu falls through instead of throwing. "lost" must have no argument and calls Scenes.Lost. "app pause|resume" goes to VuforiaARController.Instance.RaisePaused.

Adding a null guard to every command gets repetitive. Instead I will default name to the empty string. Dictionary lookups on "" just fail, float parsing of "" fails, and the pause/resume comparisons fail, so each guard stays simple. Tests should check that a found card starts narration and greys the play button. They should also check that pause and play do nothing when no narration is running.